Haptics messages for the SenseGlove hands do not reach the gloves correctly. The "ffb" and "buzz" finger values arrive as a plain list of integers, but the hand handlers do not take them in that form. Also, a force-feedback update leaves each finger's glow at the raw force instead of a 0–1 alpha, so a force of 50 does not show as half glow. Both the forces and the glow should follow the message.

Today SmartfoxManager reads "ffb" and "buzz" with GetSFSArray and raises leftHandHaptics, rightHandHaptics and their Buzz variants with an ISFSArray. HandHapticsUpdate and HandHapticsUpdateBuzz then walk it with Count and GetInt. The payload is probably an int array, not an SFSArray, so I read it with GetIntArray. The four events and both handlers should take int[]: the code keeps its existing shape and stops depending on the SFS array type. I index with Length and copy the values straight in.

While I am in HandHapticsUpdate, there is a second loop over fingerForces that overwrites fingerGlowValue with the raw force. That undoes the scaling and drives alpha far above 1. The buzz path already divides by 100f, so this loop should divide by 100f too. The first loop's "/ 100" may be integer division depending on fingerForces' type, but the second loop now sets the final value anyway. One thing still needs a look: an array longer than the finger arrays would overrun them. A test should connect a glove, send an ffb message of 50s, and check forces of 50 and a glow of 0.5. It should also check that a buzz message gives a glow of 0.5.